The `closerPoint` override hook in the tools code is declared with a rectangle type from `com.steema.teechart.misc`. The rest of the library is settling on `com.steema.teechart.drawing.Rectangle`. The hook's signature should use that same rectangle type, so that subclasses and callers agree with the rest of the drawing code.

Today `closerPoint` takes a `com.steema.teechart.misc.Rectangle` and a `drawing.Point`. It compares `p.x` against `r.getRight()` to choose an x coordinate. Elsewhere, code is being moved onto `com.steema.teechart.drawing.Rectangle`. The static helper and empty constant on that type are being renamed to `staticInit` and `EMPTY`, and gauge custom bounds and polygon helpers now use the drawing type. A `closerPoint` still typed on the misc rectangle would not line up with callers that now hold drawing rectangles. The fix is to retarget the parameter type, not to convert between the two types at each call site, because the body only needs the bounds accessors.

The method is `protected internal virtual`. Any override has to change its parameter type too, or its `override` declaration no longer compiles. Those overrides, and every caller, still need a look. The body depends on `getRight()` and probably the left bound as well, so the drawing type must expose the same accessors with the same meaning. A test should pin down the documented behaviour with left 10 and right 50: x 60 gives 50 and x 40 gives 30.